Browsing a sent return from the main window today shows only the raw report XML in a read-only text box. Users should instead see the return the way it was printed when sent, as PDFs built from the saved print scripts of each of its tables.

Right now Controller_OnBrowseReport looks up the SentDetailModel for the chosen detail. It then puts SentDetailDao.GetReportXml(detailId) into a plain multiline TextBox and shows it as a titled page. That is the stored XML, not the forms as the user knew them. The detail already carries SbxmId, so I can have ReportFactory.CreateReport build the matching report control. I set ShowPDF and have its Helper load the PDF returns for that detail id, so they come from the print scripts saved at send time and not from a fresh live report. Then I call LoadUIControls and open it with OpenReport like any other report. This reuses the existing report viewer and avoids writing a separate XML renderer. The null check on a missing detail stays.

The send test needs an extension that follows the same path. After the receipt it should fetch the single SentModel for the account and its single detail, then build the report the same way the window does. It should assert that Helper.Returns holds 4 entries for that form, and that the print script for the first key contains a <Body> element. That pins down that the scripts were actually saved and can be loaded back.